The fleet tests still dismiss dialogs by calling CibaModalDialogManager.ExitWindow with an exit code, instead of tapping the dialog's own button the way a player would. Because of this they never check that a dialog's OK or Yes button actually closes it. The fleet test file should close its dialogs through their buttons and then assert that the window is gone, matching the other suites.

The part warehouse also has no test. One is wanted that opens the Armory's sub-label under PartShop and checks three things: the window lists parts, its type filters toggle on and off, and selling a part from its info popup works end to end against the server.

Today the driver-creation check in the fleet tests ends by calling CibaModalDialogManager.ExitWindow("MessageBoxDriverCreate", ModalDialogExitCode.OK). The stat-point reset test confirms with ExitWindow(ModalDialogExitCode.Yes). Both skip the dialog's real buttons. If the OK button were wired wrong, or the Yes button never reached the callback, these tests would still pass. The other suites are moving to taps on the CibaModalDialogButton inside the shown panel, followed by an assertion that IsWindowInShown is false. This file should do the same, so that ExitWindow is no longer the way tests close dialogs.

For the driver dialog, the OK button is probably the single CibaModalDialogButton under window.panelDriverInfo. I'll click it with the file's existing Click helper and then assert that "MessageBoxDriverCreate" is no longer shown. For the reset confirmation, the file probably already has a Yes() helper that taps the Yes button, so I'll call that. Whether Yes() waits a frame before tapping still needs a look. The other suites run a frame after opening a dialog because a just-shown dialog may not accept the tap yet.

The warehouse test is new. The setup is:
- Grant a module and an armour at level 2.
- Show PartShop.
- Find the LobbyPageLabelButton whose title matches the localized "PartWarehouse" sub-label. The sub-label bar fills in asynchronously, so I'll poll for it with GameFixture.Until rather than look it up once.
- Click the label and take the PartWarehouseMsgBox.

A listed part is a PartGridButton with non-null partData. Empty grid cells probably exist too, so the filter on partData matters.

The expected behaviour is:
- The default view is heavy weapons, and the player has none, so the list is empty.
- Tapping the Armor filter shows exactly the armour, and I'll check it by name.
- Tapping the same filter again clears it, so both parts show.

The filter buttons are PartWarehousePartTypeFilterButton components. I'll invoke their Button's onClick directly, because I want the toggle logic, not pointer routing.

Selling:
- Record the player's money.
- Tap the armour's grid button.
- In the shown modal panel, press the first PartInfoOperButton, which I expect to be Sell.
- Assert that money rises by ConfigPrice.GetPartSellMoney(sold). Using that formula rather than a literal keeps the test stable if prices change.
- Assert that only Human_Module1 remains listed.
- Assert that the server's parts.pull no longer contains the sold id. That last check confirms the sale was persisted, not just applied on the client.

Taking the first PartInfoOperButton assumes Sell comes first for a part that is not installed. That ordering should be confirmed against the popup. If the order depends on install state, the test needs the part uninstalled, and a freshly granted part should be.

Other suites and the library test get the same button-based treatment. The library test gives its stub MessageBoxOK a real Yes button so the callback runs through the button path.